The startup code in Main uses odd, half-Italian local names — UnAssemblyInfo, UneVersionInfo, Versione — for reading the assembly file version passed to the invoice form. Rename them to clear Spanish names consistent with the rest of the codebase, with no change in behaviour.

Main gets the current invoice from Sistema.getInstancia.ObtenerFactura, then reads the executing assembly, gets its FileVersionInfo from the assembly's Location, and takes FileVersion as the string handed to frmFactura. The locals are named UnAssemblyInfo, UneVersionInfo and Versione. Where those names come from is unclear, and they mix languages against the project's Spanish naming (Factura, Sistema, ObtenerFactura). I rename them to Ensamblado, VersionInfo and Version, and update the one place the version is used, the frmFactura constructor call.

This is purely cosmetic. The logic stays the same: the null check on Fac still decides whether the form opens or only a message shows. Naming the local Version is fine even though System.Version exists. As a local declared with the String type, it shadows the type name without conflict. No other file refers to these locals, so nothing else needs updating. A test would only need to confirm that the form still gets the same FileVersion string.